In the V8 operation service, a large set of explicit `IOperationServiceInternal` members sit inside `#if REPEAT_OF_OperationServiceInternal_...` blocks whose symbols are never defined, so they are compiled out of this file. This covers the cafe-session checks, preliminary orders, discount cards, order clients, the Braratro referrer, selective discount settings, client lookup by phone, order deletion with OLAP hiding, and opening a cafe session. Their guard comments point at other files. The goal is for this file to supply these plugin-facing operations itself, while the overall build still compiles and each interface member has exactly one implementation.

Right now every wrapper in this file that I care about is wrapped in an `#if` guard on a symbol like `REPEAT_OF_OperationServiceInternal_GetPreliminaryOrders`. Each guard carries a comment saying the member "is built in OperationServiceInternal.10.3.cs", or in 11.3 or 28. Nothing defines those symbols, so the compiler skips the bodies entirely. The code inside is still well-formed. Each wrapper enters `using (PreventDisposing())` and calls the private helper, and most also check their arguments, convert API objects to server sources, or project the result back through a `Projector`'s `CreateFrom`. It simply does not take part in the build.

The need is to make this file the home of these explicit implementations. They include `IsAllCafeSessionsOpen`, `IsAllCafeSessionsClosed`, `IsMultiCashRegisterConfiguration`, `GetOrderItemProductGroups`, the preliminary-order group, the discount-card group, `AddClientToOrder`, `RemoveOrderClient`, `AddBraratroCardReferrerToOrder`, `TryGetSelectiveDiscountItemSettings`, `TryGetClientByPhone`, `DeleteOrderAndHideItemsFromOlap` and `OpenCafeSession`. The simplest way is to drop the guard lines and keep the bodies unchanged. I am not rewriting anything, only changing which copy is compiled.

I considered the opposite approach, which is defining the `REPEAT_OF_` symbols somewhere. That would switch on every guarded copy of the same name at once, wherever it appears. That route ends in duplicate member definitions rather than one chosen owner. Removing the guard per block keeps the choice explicit, member by member. Several members in this file are already unguarded, such as `CancelNewDeliveryAndHideItemsFromOlap` and the payment-dialog method before `TryGetSelectiveDiscountItemSettings`. So unguarded wrappers clearly already compile here.

The real risk is duplicates. A second `IxteMex.Api.V8` partial file also declares `IOperationServiceInternal.DeletePreliminaryOrder`, `ChangePreliminaryOrder`, `EnablePreliminaryOrdersScreen`, `AddClientToOrder`, `RemoveOrderClient` and `AddBraratroCardReferrerToOrder`. That file has the same style of guard being lifted, and it also has an unguarded `SearchDiscountCardByNumber`. If both files end up in the same compilation against the same class, the class gets two explicit implementations of one member and will not compile. I still need to check which project each file belongs to and which class each file extends before I trust this. The other targets named in the comments, such as 10.3, 11.3 and 28, also need a look to make sure their copies are not compiled alongside these.

The helper file needs matching edits. This file now calls `OpenCafeSession(userSource)`, so the private `OpenCafeSession` helper must stay compiled. Its parameter should be written as `Brarovo.CashServer.Services.Data.IUser` so the name does not resolve to another `IUser` in scope. Other helpers, namely `CloseCafeSession`, `OpenCashRegisterSession`, `DoZReport` and `CashRegisterOpenDrawer`, move behind their own guards because they are built elsewhere. After that, some `using` directives (`DataFactory`, `TableState`, `Tools`) probably become unused and can go. In the V9 tree, `GetPreliminaryOrderSource` and `AddButtonToOrderEditScreen` get guards, and a namespace `using` is added. The helpers these wrappers call, such as `GetPreliminaryOrders`, `CreateDiscountCard` and `GetSelectiveDiscountItemSettings`, must also resolve in this build. I will check that each one is compiled exactly once.

A test should build the V8 project and confirm through reflection that `OperationServiceInternal` maps every one of these interface members to exactly one method. Beyond that, a few behaviour checks are worth keeping. A null `order` passed to `GetOrderItemProductGroups` and `DeletePreliminaryOrder` should still be rejected. A null `credentials` passed to `TryGetClientByPhone` and `OpenCafeSession` should also be rejected. `GetPreliminaryOrders` should return one projected item per stored order. Calling any of these after the service is disconnected should still go through `PreventDisposing`, as it does for the already-compiled members.